Several save and refresh calls in the main agenda window do not compile. The named arguments passed to the circle-roster save and to the grid refills for activities and student attendance use parameter names the target methods do not declare. The same kind of mismatch exists in other parts of the project. The project should build again, and saving or cancelling edits on those tabs should keep working as before: data is saved, flags are cleared, and grids are reloaded.

In controlHlavneAgendoveOkno, the save handler and the cancel/revert handler switch on the current tab. For tabs 5 and 14 they call m_KruzkyStudenti.Save(ialsoClear: true). For tab 6 they call m_CinnostiDG.FillDataGrid(notwhole: false), and for tab 13 they call m_DochadzkaZiakov.FillDataGrid(notall: false). C# binds named arguments strictly by parameter name. Those methods probably declare hlaskaNaKonci, update and doReset, so every one of these calls is a compile error. The same problem shows up in other files, for example LoadTable, WriteTable, MaturitaJazykHodnotenie and AgendaDBException calls, and those need the same treatment.

I plan to keep each argument value exactly as it is and only change the name to match the declared parameter. I could drop the names and pass the values positionally, but that hides which flag is being set, and it becomes fragile if a method has more than one optional bool. Renaming the methods' parameters to fit the callers would spread churn into more code. The name ialsoClear suggests a clearing behaviour, while hlaskaNaKonci reads like "show a message at the end". That difference is worth one look. Clearing is still done right after Save through the explicit ClearModifiedFlag call, so passing true to hlaskaNaKonci is probably the intended meaning. I still need to confirm that Save has no other bool parameter that the old name was meant for. The same check applies to update: false and doReset: false. They should be the parameters that decide between a full reload and a partial one.

A test should confirm that the project builds. It should also confirm that, on the affected tabs, saving and cancelling still persist or discard edits, clear the modified flag and fully reload the grid. On tab 6 the conditional formatting should be reapplied afterwards.